The ABAP type validation helper in BCSConnector.Helper has spelling mistakes in its public surface. The parameter of ValidateValueForABAPTypeCompatibility is spelled "descritpion", and its XML doc comment repeats the typo, so IntelliSense and generated documentation show the wrong word. A local variable in the CHAR branch is spelled "maximimCharacters". The same method exists in another helper file with the same parameter typo. Please correct the spelling everywhere it appears so the API reads cleanly. Behaviour and the validation messages users see must stay exactly as they are.

ValidateValueForABAPTypeCompatibility takes a raw string value, an ABAP type, a field name and a description. It checks whether the value fits the RFC type and builds a converted value. On failure it returns false and fills `message` with a text that uses the description and the name. For CHAR it compares the value length against `calculateLength()`. For the integer types it uses Int32.TryParse. FLOAT goes through Double.TryParse, the numeric-text case allows only digit characters, BCD goes through Decimal.TryParse, and DATE and TIME go through the DateTimeHelper parse methods. Every branch passes the fourth parameter, currently named `descritpion`, into String.Format.

The problem is only spelling. The parameter name is part of the public signature, so the typo shows up in tooling and in the `<param>` doc tag, which repeats it. The CHAR branch also has a local named `maximimCharacters`. None of this changes behaviour, but it makes the API look careless and can trip anyone searching for "description".

I'll rename the parameter to `description` in the signature and in the doc tag, and update every String.Format call that passes it: the CHAR, integer, FLOAT, digit-only, BCD, DATE and TIME branches. I'll rename the local to `maximumCharacters` in its declaration, the comparison and the message argument. The format strings stay the same, argument order stays the same, and `name` keeps its position in each message. The other helper file that defines the same method with the same typo gets the same rename, so the two stay consistent. Its messages there are also unchanged.

I can't instead add a new correctly spelled overload and keep the old one, because C# does not allow two overloads that differ only in parameter names. A parameter rename breaks only C# named-argument calls such as `descritpion: ...`. Positional calls and the compiled signature are unaffected. I'll search the project for `descritpion:` to catch any named-argument caller. If there are any, they get updated in the same change. An overload would just leave the typo in place and add duplicate code.

Edge cases are mostly about not changing anything by accident. I need every use of the old identifier replaced; a missed one is a compile error, so the build will catch it. I also need to make sure no argument in any String.Format call gets swapped while editing, because that would silently change the text users see. The integer branch has three arguments, with `abapType.ToString()` first, so it needs extra care. Early returns, the initial `message = null` and the `valueConverted = value` default all stay as they are.

For tests, the important thing to pin down is that each failure message is unchanged. Each case should call the method with a known description and name and assert the exact returned string. That means an overlong CHAR value, a non-integer value for an integer type, a non-double for FLOAT, a non-digit value for the digit-only type, a non-decimal for BCD, and bad DATE and TIME strings. A couple of success cases should also check the return value and `valueConverted`, so the rename is shown to leave results identical in both helper files.